When a user picks a day in a different month from the one currently displayed, the schedule should move to that date and show that month's jobs on it. Today the blocks for the newly chosen month may not appear there. Jumping to another month has to show the right work.

The new test saves a job on a Wednesday in the month after `ship`. It then clicks that day and expects `nav.Presenter.ActiveDate` to become that day. It also expects the job's appointments to start on the day before and on the day itself, which the test reads as a "Cut Only" job producing two blocks. My guess is that the presenter builds appointments only for the month it first loaded. It probably does not rebuild them when the active date moves into another month, so the new month's jobs either never show or get placed against the old range. The fix probably belongs where the active date changes. A month change there should reload or regenerate appointments, rather than the click handler doing a one-off refresh.

For edge cases, I choose a Wednesday so the day before stays a weekday inside the same week. Starting from the 8th keeps the day-before block in the same month. The test should pin down both the active date and the exact block dates.